After clearing a puzzle level, the player should be able to take a bonus challenge by watching a rewarded movie. If the roll succeeds, the level's clear coins are paid out again. If it fails, a consolation dialog appears. Today this bonus option does nothing on the puzzle screen.

Right now the puzzle controller has no handler behind the clear bonus button. The UI can show the clear bonus UI, but nothing hides it, plays the "clearBonus" movie or pays out. I add a public entry point for the button. It hides the UI through pazzleUI, checks MovieAds.Instance.IsReadyMovie("clearBonus"), and if the movie is ready it plays it with a completion callback. If no movie is ready, the UI is just hidden. That is an edge case worth checking, because the player gets no feedback then.

The reward lives in the callback, so coins are never paid without the movie finishing. AppValue.GetPazzleBonusRetry(selectLv) decides the outcome. It probably rolls against PAZZLE_BONUS_RETRY_PERCENT. On success I add GetPazzleClearCoin(selectLv), refresh the coin effect and show the double dialog; on failure I show the retry dialog. I reuse existing AppManager calls, not new coin logic. The dialogs on common and the AppValue method need to exist. A test should confirm that both outcomes do the right thing: a success adds exactly the level's clear coins and shows the double dialog, and a failure adds no coins and shows the retry dialog.